The Excel template helpers in the claim status data import code are hard to read. The local variables and parameters have meaningless names such as num, num1, num2, str, strs and dic. The row counter in the worksheet writer is also bumped through a needless temporary. Anyone tracing which row or column a header field lands in has to decode all of this first. I want these helpers to read clearly, with names that say what each value is: a row, a column, the field lists per row, the column-letter accumulator. The generated workbooks must stay cell-for-cell identical.

Today the template method builds a dictionary called strs. It puts "#Header#" at the front of selectedHeaderFields and "#Detail#" at the front of selectedDetailFields, adds both lists under the keys "Header" and "Detail", and passes the dictionary to GetWorkSheet. GetWorkSheet takes that dictionary as dic and walks it with two counters, num1 for the row and num2 for the column. Each counter advances through a shared scratch variable num: it assigns num = num2 + 1 and then num2 = num. The single-row sheet writer uses num as its column counter. GetExcelColumnName uses num and num1 for what is really a dividend and a remainder, and builds the result in str.

The naming is the whole problem. Nothing is broken, but the extra temporary makes two increments look like more than they are. It also hides the fact that num is reused for both row and column. A reader has to prove to themselves that num carries no state between uses, and it does not, because it is assigned just before each read.

I'm going to rename each variable after its role. The dictionary becomes rowFields at both the call site and the parameter, because the doc comment says each entry becomes one row. The counters become row and column. In GetExcelColumnName the names become dividend, modulo and columnName, which match the usual base-26 column-letter algorithm. I'll replace the num shuffle with plain row++ and column++, and drop the num declaration entirely. I considered a deeper restructure, such as using EPPlus's numeric Cells[row, column] indexer in place of building "A1"-style addresses. But that changes how cells are addressed. It also makes GetExcelColumnName pointless, and this change is meant to stay behaviour-neutral. A rename keeps the risk near zero.

The edge cases are all about keeping behaviour the same. Both counters still start at 1, and the column resets to 1 for each dictionary entry. The increments still happen after each write, so addresses come out as A1, B1, …, then A2 and so on. The modulo arithmetic in the column-name routine is unchanged: (dividend - 1) % 26 added to 65, with the dividend reduced by (dividend - modulo) / 26. So column 26 still gives "Z" and 27 still gives "AA". The Insert calls still change the caller's lists, which the existing comment points out. I'm leaving that and the call order alone, because the multi-sheet workbook relies on being written first.

Nothing outside these private helpers needs to change. GetWorkSheet keeps its signature apart from the parameter name, and callers pass the argument by position. The local in the template method is private to it. Any other call sites of GetWorkSheet in the file probably need only a glance to confirm they pass arguments by position.

A test should fix the output so a later rename can't shift it. For GetExcelColumnName, it should check 1 → "A", 26 → "Z", 27 → "AA", 52 → "AZ" and 53 → "BA". For the template, it should write a small header and detail list and read the package back. A1 should hold "#Header#" with the header fields from B1 onward, and A2 should hold "#Detail#" with the detail fields from B2 onward. The single-row sheet should put its fields in A1, B1 and so on, all in row 1.